The ring-building loop in `BaseWorld` that lists the tiles around a centre is hard to follow. It uses two index variables, `linerBefore` and `ringBefore`, whose names say nothing about what they hold. Readers have to work out the ring-start arithmetic by hand to learn that one is the start of the previous ring and the other is the start of the ring two steps inward. I want these variables to have names that say what they index, so the ring logic reads correctly at a glance. The generated tile order must stay exactly the same.

For every ring from 2 up to but not including `radius`, the loop computes two offsets into `returnTiles`. `linerBefore` is `1 + 6 * ((ring - 2) * ((ring - 2) + 1) / 2)`, which is the start of the ring just inside the current one; for ring 3 that is 7. `ringBefore` is the same formula with `ring - 3`, which is the start of the ring two steps inward. It is forced to 0, the centre, when `ring == 2` or when the value is negative. Corner tiles step once from the previous ring in direction `i`. Edge tiles double-step, in direction `i + 6`, from the ring two inward, and the last edge tile wraps back to that ring's first entry. The comments already describe this, but the names fight them. "liner" is unclear, and "ringBefore" reads as the immediately preceding ring, which it is not.

I am renaming `linerBefore` to `previousRingStart` and `ringBefore` to `innerRingStart` at every use: the two assignments, the zero-clamp condition, and the three `returnTiles[...]` index expressions. The formulas, the `ring == 2` special case, the `tile % ring` branching and the direction arguments stay untouched. This is a pure rename, and fixing the index math is not the aim. I am not adding helper methods for the ring-start formula. That would be a reasonable next step, but it would mix a structural change into what should be a trivially reviewable rename. The same kind of naming cleanup fits the spawn and render loops in `GameManager`.

Nothing outside this method refers to these locals, so no callers need to change. A test should build the tile list for several radii, including values small enough that the outer loop never runs and values that reach ring 3 and beyond. It should assert that the sequence of locations is identical before and after the change, with the same count and the same order.